File paths are built by gluing strings together with hard-coded backslashes. This yields broken or doubled separators when the executable folder already ends with a separator, or on systems that use a different one. The paths for the XML settings file and for bare send-file names should be built correctly in every case.

Today the XML data file path is made as ExeFolder plus a literal backslash and "送信ファイル情報.xml". When a configured send file has no directory part, so Path.GetDirectoryName returns null or empty, SoFInfo.FilePath is made as ExeFolder + "\\" + the name. If ExeFolder already carries a trailing separator, as a drive root like "C:\" would, the result gets a doubled backslash. The literal backslash also ties the code to Windows separators. Path.Combine fixes both spots, since it inserts a separator only when one is needed and uses the platform's own separator. A change limited to these two places keeps the fix small.

One edge case matters. Path.Combine returns the second argument on its own when that argument is rooted, for example a bare root "\", whose directory part is still empty. This differs from plain concatenation and is probably acceptable. How ExeFolder is set still needs a look, to know whether it ever ends in a separator. A test should check that ExeFolder values with and without a trailing separator both give one clean path.